Several tools that share the element utilities need lookups that the class does not offer today, so each tool would have to build its own collector query. Wanted: find the first element of a given class by its name, get every element of a class in the active document, list the family instances (or any elements passing an optional filter) whose model bounding box meets a given element's, leaving that element out, and list all views, sheets and schedules made for an assembly. Missing inputs or results should give null or an empty list, not an exception.

Today the utility class covers single-element lookup by id, which returns null for a missing document, a null id or the invalid id. It also covers collections filtered by class and category, spatial elements containing a point, and graphics styles under the Lines category. Nothing finds an element by name, works with bounding-box neighbours, or reaches the views of an assembly. Those queries are what the tools need, so I want them in one place next to the existing helpers and written the same way.

For the name lookup I take a generic parameter constrained to Element. I filter with OfClass(typeof(T)), cast, and return FirstOrDefault on an exact Name match. A null document returns null, the same as GetElement does. Two elements with the same name just give the first one, and I say "the first" in the doc comment. For the plain class collection I mirror GetElementsByTypeAndCategory and return a HashSet. It takes a UIApplication and reads ActiveUIDocument.Document, because the callers hold the application rather than a document. That means there is no guard for a missing active document, and I accept that for command code.

The bounding-box helpers build on the existing extension GetFilteredElementCollectorByBoundingBoxXYZ. I have not confirmed that it can return null, probably when an element has no bounding box, so I treat a null collector as an empty result in both helpers. I write the helpers as extension methods on Element so they read like that extension. The family-instance variant narrows to FamilyInstance. It drops the element itself only when excludeElement is true, and drops any id in excludedIds when that collection is given. The general variant applies an optional ElementFilter through WherePasses and always leaves out the element itself. It returns a List so callers can change it. I pass justNotElementTypes through unchanged, so its meaning stays with the underlying extension.

For assembly views, I collect everything OfClass(typeof(View)) and keep the views whose AssociatedAssemblyInstanceId equals the assembly's id. Sheets and schedules derive from View, so they come through the same query and need no separate collectors. I use the assembly's own Document, so callers don't pass one.

Tests should check several things. The name lookup returns null for a null document and for a name that matches nothing, and returns the right instance when the name is present. The bounding-box helpers never return the source element, respect excludedIds and the excludeElement flag, apply the filter, and give an empty list instead of throwing when the collector is null. The assembly views include every view associated with the assembly and nothing from another assembly. I still need to check which tools call these helpers, and update them from their ad hoc queries if it is worth it.